Mutated chickens never go after fleeing aliens. Their trigger checks only react to Feral aliens, so the chase state, whose job is hunting fleeing aliens, is entered for the wrong kind of alien. Chickens should chase and drop only Fleeing aliens.

In MutatedChicken, the trigger-enter handler gets the AlienBase from the other collider. It returns unless the alien's Type is AlienType.Feral. Otherwise it switches the state machine to ChaseFleeingAlienState and adds the alien to _aliens. The trigger-exit handler uses the same Feral check before calling RemoveAlien. The state is built to hunt fleeing aliens, so the filter targets the wrong type. Fleeing aliens that walk past are ignored, and Feral ones get chased. The comment next to the enter handler repeats the same mistake.

The fix is to compare against AlienType.Fleeing in both handlers and correct the comment. Both checks have to change together. If they differ, aliens get added but never removed, or the other way round, and _aliens goes stale. The comment says death also goes through RemoveAlien, which I'd like to confirm stays consistent. A test should check three things: a Fleeing alien entering starts the chase and is listed, a Feral alien is ignored, and a Fleeing alien leaving is removed from the list.